The point measure instrument reports its X and Y as raw absolute pixel positions with no unit. It should report the point's position in the current coordinate system, with that system's unit, so the values mean something in the user's calibrated frame.

In the Update path, after reading the properties, the instrument builds m_X and m_Y as new MeasureValue objects from m_P.Absolute.X and m_P.Absolute.Y with an empty unit string. A point at absolute pixel (120, 45) therefore shows X = 120 and Y = 45, whatever coordinate system the user has set up. That ignores calibration and origin, and it drops the unit. I'll take m_X and m_Y straight from m_P.CoordinateSystem.X and .Y. I prefer this to scaling Absolute myself in the instrument, because the point should already carry its coordinate-system position, and duplicating the transform here would drift from it. I still need to confirm that CoordinateSystem returns MeasureValue objects, and that it is never null, including for a freshly created point.

This only works if the stored coordinates are right. A related fix in another file changes the loader so that a malformed "_Absolute" entry falls back to the previous absolute values and no longer picks up the screen values. Tests should place a point under a scaled or offset coordinate system and check that X and Y carry the converted values and the unit. A further test should load a file with a broken absolute entry and check that the absolute position is kept.